When recording an expense, there is no way to say which employee it concerns, and the expense list shows no employee either. Someone recording an expense should be able to pick an optional employee from the active users, and the listed expense should then show that employee's name. That way, expenses such as advances or reimbursements can be traced back to a person.

Today the expense dialog collects the date, description, reference, a from-drawer flag and an optional attachment, and nothing else. The expenses test creates a paid cleaning expense from a source file. It checks the EXP- number, the shift link, the copied attachment and the expected cash, and it only compares the Id of the single expense that GetAsync returns. I want an optional EmployeeId on the expense. The dialog gets a choice field listing the active users, from IUserService.GetActiveUsersAsync, sorted by full name and shown by display name, with a "none" option first. The chosen value is passed as EmployeeId. The service fills in the name itself rather than taking it from the UI, so the stored name cannot drift from the user record. That is probably resolved when the expense is read or created; I still need to confirm where the expense service and its query do it.

The test should pin down that the name really travels. I take the first active user, set EmployeeId on the cleaning expense before CreateAsync, and assert that GetAsync yields the pair of Id and EmployeeName, with the name equal to user.FullName. The test file then needs the security namespace for IUserService. The rest of the test stays as is: the attachment copy, the expected cash going from 0.6 back to 1 after cancel, and the error on a second cancel. The "none" case, where the employee is null, is still allowed.